The XML doc comments on the Word automation wrappers (SendDelete, SendText, SendLeft, SendRight, SendLineJumps) end with the phrase "using the Word automation team", which reads as if a group of people does the work. It should read as using the Word automation itself. Misleading IntelliSense text confuses anyone calling these helpers and makes the docs look careless.

Each of these static wrappers checks UseWordAutomation(), which needs IsWinword and focus in the Word editing surface. If that passes, it forwards to an Instance method such as SendBackspace or SendTextToActiveDocument. The summaries describe this correctly except for the stray word "team" at the end, which probably came from copying one line into all the others. The fix is to drop "team" so each summary reads "using the Word automation." I keep the rest of each sentence as it is. The Paste summary doesn't contain the phrase, so I leave it alone. This is documentation only. Signatures, the UseWordAutomation() guard and the short-circuit on && all stay the same.

The PowerPoint wrapper has the same five summaries with "Powerpoint automation team", so I correct them in the same pass to keep the two files matching. While I'm cleaning up comments, I also fix a few other stale ones: a fallback comment that names the wrong path, a lock-order reference, a parameter name in a wait-helper comment, the class named in the BlockedKeyQueue guard remark, and an unneeded CS4014 pragma in the clipboard handler. Nothing here changes behaviour, so no new test is needed. The existing build should still pass, with no new warnings from the pragma removal.